Code that needs the feature tree has no single way to get it. Readers should get the parsed Data\FeatureTree.xml, cached and rebuilt only when the file changes. Writers building a new tree need a fresh, unparsed instance. One entry point should cover both.

Right now the class can build a bare FeatureTree around an IErrorLookup. ParseXmlConfig only fills _features when _doParseOnInit is set, so a plain instance stays empty. What is missing is a path that yields the parsed tree through the server-config cache. Without it, each caller either re-parses the file or gets an empty tree. I'm adding one internal static factory that takes a doParseOnInit flag and the error lookup. When the flag is false, it returns a new FeatureTree. When it is true, it sets _doParseOnInit and goes through GetServerConfig with a fixed cache key, CreateNewInstance and the error lookup as the argument. The result is cast to FeatureTree. I'm reusing the existing cached-config mechanism instead of adding my own static field, so the cache follows changes to the file.

One edge needs a look. If _doParseOnInit is static, then once it is set, later unparsed instances might parse as well. That depends on when ParseXmlConfig runs. Tests should check three things: two parsed calls return the same instance until the file changes; a parsed instance has its features filled; and an unparsed call returns a fresh instance with empty features.